The group (unit match) tab on the online screen is built as a bare placeholder object with no behaviour and no rules page, so opening it shows nothing. It should show the rider's avatar, nickname and level, and offer a rules page that opens and can be closed with its own back button. The online flow needs to be testable end to end.

This host code builds the online screen's scene objects by hand. Right now online.unitMatchUI is created as a plain child named "unitMatchUI" with no components, and then hidden. Nothing drives it, so the group tab cannot show the rider, and there is no rules page for its rules button to open. I'm attaching UnitMatchUI to that child, the same way the neighbouring route list objects get their component passed to Child. Then I'm building the rule page under it: a hidden "rulePage", a "ruleBackBtn" that has an Image and a Button, and a Text child on that button. I wire these into unit.rulePage and unit.ruleBackBtn so the component can toggle the page. UnitMatchUI probably needs more wiring too, such as avatarImage, the nickname text and the rules button. I still need to check which of those it finds on its own and which have to be set here.

The test should click unitMatchBtn and wait until "[text] nickNameText: NewRider" appears on screen. It should assert that avatarImage has a sprite, leave through selfExerBtn, and add "UnitMatchUI" to the NoExceptionIn list so that any missing reference surfaces as a failure.